The start-level dialog initializer does not build cleanly: a local variable holding the current language clashes in name with the `text` parameter of the title's `TextProcessor` delegate, and C# probably rejects that shadowing. The file should compile with the title formatting unchanged.

Right now the initializer puts the lowercased `Lime.Application.CurrentLanguage` into a local called `text`, falling back to "en" when the value is null or whitespace. It then picks `devider`: " : " for "fr" and ": " for everything else. The anonymous delegate attached to `TextProcessor` on "SOLVL/SOTitle" also takes `ref string text`. That delegate parameter reuses an enclosing local's name, which the compiler probably treats as an error under the project's language version. Even where shadowing is allowed, it is misleading.

I will rename the outer local to `language`, which describes what it holds, and leave the delegate parameter alone because it matches the delegate's signature. Only the assignment and the "fr" comparison refer to the local, so they are the only places to update. Inside the delegate, `text` then plainly means the title string being processed.

I still need to confirm that the delegate body never meant the outer language value when it used `text`. A test should check the separator for "fr", for another language, and for an empty language.